World snapshots need to hold spawn records, and a save has to survive being written to JSON text and read back. Right now a spawn record has no JSON form of its own. It should be stored in a snapshot as its existing compact text, either a bare prefab name or the add-style map. That way saves stay readable, and a restored snapshot is the same world as the one captured.

SpawnRecord already has a text form. Parse reads either a bare prefab name or a map of prefab, id, parent, pos, rot, tn and support, and Encode writes that map through DataValues.Encode. It leaves out the optional pieces that are absent (tn when it is null, support when it is empty). What it lacks is any tie to System.Text.Json. A snapshot DTO holding SpawnRecords would probably be serialized by the default reflection path. That would spread out the positional properties, including Vec3s and nullables, into a second, larger shape that has to be kept in step with the text form. I would rather reuse the one format that already exists. So I add a private nested JsonConverter, attached to the record with a JsonConverter attribute. Write emits Encode() as a JSON string and Read hands the string to Parse. Because the attribute sits on the type, every DTO that contains a SpawnRecord picks it up without options plumbing.

One edge case is a null string token. I treat it as empty text for Parse, and how Parse handles empty input still needs a look. The round-trip test should cover Encode and Parse on a full record, a padded bare name, and a map with only an id. The store test should capture a world, serialize it to JSON, deserialize it, restore it and recapture it, then check that the JSON text comes out identical.